When the app is already running and the user opens a link that targets it, the link is ignored instead of opened. Pressing back on the last screen also does nothing, so the user can't leave the app that way. Both should behave as users expect.

The activity handles whatever intent it was started with. Probably OnCreate already passes a VIEW intent's data to OpenUrl. When the activity is already alive, Android hands a later link to OnNewIntent, which this activity doesn't override, so the link is dropped. I'll override OnNewIntent, call the base first, and when the action is "android.intent.action.VIEW", send intent.Data to the existing OpenUrl rather than write a second path to open links. Where the action check lives in OnCreate still needs a look, to keep the two paths in line. Whether OpenUrl copes with null data also needs a look.

In OnBackPressed, the else branch only calls base.OnBackPressed when SupportFragmentManager.BackStackEntryCount is above 1. On the last entry, back is swallowed. I'll call the base unconditionally there and leave the first branch alone. While nearby, File.CreateText(newLocalDir) returns a writer that is never closed, which leaves the file handle open. Disposing it right away fixes that.

Tests should check that a second VIEW intent reaches OpenUrl, and that back on a single-entry stack finishes the activity.